The draw view model in the draw UI no longer compiles against the shared DTO contracts. The contracts now call the women's category type `Ladies` instead of `Women`, and the entry status `Active` instead of `Valid`. The entry-count code still uses the old names in every branch: singles, synchronized team, couples and team competitions. I want this code brought in line with the new contract names so the draw screen builds again. It should keep counting only active entries, plus one cell per draw group, when it sizes the grid for each category type.

Right now the view model picks an entries call by category type. Men and women go through GetEntriesSingle, synchronized teams through GetEntriesSynchronizedTeam, and everything else through GetEntriesCouple. Team competitions use GetEntriesTeam, keyed by ParentEventId. Each branch filters entries on a status of `EntryStatusDto.Valid`, counts the distinct DrawGroup values, and adds that count to the entry count to size the grid. The comparison against `CategoryTypeDto.Women` and the four uses of `EntryStatusDto.Valid` point at enum members that have been renamed in the DTO layer, so this file probably fails to build.

The fix is a plain rename with no change in behaviour. `Women` becomes `Ladies`, and all four `Valid` filters become `Active`. I considered adding compatibility aliases on the enums, but that would leave two names for one meaning across the codebase. Other code is already moving to the new vocabulary. The sibling draw view model switches its draw group names (`None`, `LaterGroup` and the rest) and filters `CompetitorStatus.Active`. The scoring helpers also move to names like `Category.Types.SoloIceDance`. So the consistent choice is to follow the contracts. I also need to check that `Ladies` really plays the same role `Women` did, so that ladies' categories still reach the singles call and do not fall into the couple branch. That else branch would otherwise swallow them silently and call the wrong hub method.

One point needs care. `Active` must mean the same set of entries that `Valid` did, and I should check the enum definition to confirm it. If withdrawn or disqualified entries now share a value with active ones, the grid size would change. The explanatory comment about draw groups adding cells still holds, because the arithmetic stays the same. I'll leave the wording that calls these "valid" entries alone.

A test should feed each of the four paths a response mixing active and non-active entries across several draw groups. It should assert that the total is the active count plus the number of distinct draw groups. It should also check that a `Ladies` category routes to the singles call.